The project no longer builds. The static provenance map in TorveVia pairs ProvenanceDocument values with DocumentProvenanceType values, and every entry names a ProvenanceDocument member (DocumentProvenanceVente, Achat, Stock, Caisse, Tresorerie) that the enum we compile against does not have. The code needs to compile again without inventing enum members, while keeping the intended pairings visible for later.

The _map dictionary is built in a static initializer with five entries. Each one uses a ProvenanceDocument member that does not exist, so the whole file fails to compile. ConvertWSTypeToOMType depends on this map. The same enum has lost other members elsewhere too, such as Refacturation, Regroupement and AvoirDocOrigine. So the fix belongs with that wider cleanup, not with adding values back to the enum.

I will comment out all five entries and leave an empty initializer. Each comment will say the enum has no such member, so the original pairing with curDocProv* is kept for later. I am not remapping them to other existing members, because I have no basis for choosing which ones. The catch is that the map becomes empty. Any lookup through ConvertWSTypeToOMType will then miss, and I still need to check what that method does with a missing key: it might throw, or it might return a default. A test should pin down that behaviour, and it should confirm the class initializes without errors.